Three small bugs in this character component need fixing. When a held item is dropped, it loses its tilt and ends up almost flat. Dragging in one direction builds more power than the same drag in the other direction. On devices whose locale uses a decimal comma, the saved position is written in a form that may not load back correctly. Each of these should behave the same in every case.

When the hand lets go of an item, the code reads `item.GetRotation().z` and passes it to `SetRotation` as a Z angle in a `Vector3`. Because `GetRotation` returns a quaternion, I then need `.eulerAngles` to get degrees. Its `z` component is a small value between -1 and 1, not an angle, so the item is put down nearly flat. Reading `eulerAngles.z` keeps the tilt it had in the hand. The power branch for `moveDistance < -0.2f` calls `AddPower` with `-moveDistance + 0.2f`. The comment on that line says the other branch uses |moveDistance| - 0.2, so a 0.5 step gives 0.7 one way and 0.3 the other. Changing this to `-moveDistance - 0.2f` makes the two branches mirror each other, and it starts from zero at the threshold.

The saved keys "59" and "60" use `ToString("F5")` with the current culture, so a decimal-comma locale writes "1,23456". I will format these with InvariantCulture here. The item save and `cameraX` parsing elsewhere need the same treatment, and the code that reads "59" and "60" back still needs a look to confirm it parses with the invariant culture as well. Tests should cover three things: a dropped item keeps a non-trivial Z angle, equal drags in both directions give equal power, and a save made under a comma culture loads back at the same position.